The page's code-behind does not build. It calls a step that loads control values from the database, but that step is never defined. It also pulls in several GeneXus namespaces it never uses. The page should compile and load cleanly, with no change in behaviour.

Right now the page calls dynload_actions( ) at the end of a block, under the comment about dynload_actions. I can't find a definition for it in this part of the class, so the call doesn't resolve. The page fills no control values from the database, so there is nothing for the routine to do. I'll define it as a protected method with an empty body and a short comment saying why it is empty. I prefer that to deleting the call because it keeps the page's structure in line with the others that call this hook. Before I add it, I still need to check that no other partial part of the class already defines dynload_actions, or I'd get a duplicate member error.

I'm also dropping the using directives nothing here references: GeneXus.Cache, GeneXus.Db, GeneXus.Reorg, GeneXus.Search, GeneXus.Security, GeneXus.Web, GeneXus.Web.Notifications, GeneXus.Web.Security and GeneXus.Mime. This matches the same pruning in the other partial files of the comisiones class, and it cuts the dependence on assemblies the project may not reference. A test should show the page compiles and that a request reaching that call finishes with the same output as before.